The camp action data loader, like the other script-argument handlers in this data layer, casts script argument values to the types they already have. These casts clutter the code and hide where a conversion really happens. The code should be tidied with the loaded data unchanged.

CAMP_ACTION_DATA_LIST_BEG casts `_args[0].IntValue` to int. That value is already an int: elsewhere it is used directly as an array index and as an `Array.Resize` length. The RIDE_ENABLE line wraps `1 << (int)CampActionData.ATTRIBUTE_BIT.RIDE_ENABLE` in a `(short)` cast before OR-ing it into `attribute_bit`. That shift is a constant expression, so I expect the compound assignment to still compile without the cast if `attribute_bit` is a narrow type. The bit set stays the same. I'm doing the same sweep in the sibling GDS handlers rather than adding a typed accessor layer, because the accessors already return the right types.

The edge cases are casts that actually change arithmetic. I keep the ones that matter, such as the `(float)` on one operand when interpolating `uint` values, so unsigned subtraction cannot wrap. A test should load camp action data with and without RIDE_ENABLE set. It should check that the `attribute_bit` and table sizes match what the loader produced before the tidy.